The code-behind files in the HrWebUIV92.MessageCenter namespace import namespaces they do not use, including workflow, basic-data, designer and ADODB ones. That pulls in dependencies the message pages do not need. It also clutters the using blocks and risks name clashes. The message center should depend only on what it actually uses.

In this file the using block pulls in WorkflowBusiness, BasicDataSystem, WorkflowDesignerBusiness and ADODB, next to HumanSystem, UserSystem, MessageSystem, Common, WebUI and Kingdee.Web.UI.WebControls. The page probably uses none of the first four. I want to drop them so it depends only on the human, user and message facades. This is one part of a wider tidy-up across the MessageCenter pages. The other files have the same kind of stale imports, such as OrgSystem, AuthenSystem, Web.Utils, the dbase alias and Kingdee.HR.Framework.

Pruning imports can change how a name resolves. Where User.GetUser is called, I qualify the calls fully as Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User.GetUser. Where a namespace import is in use, SystemManager gets an alias. For this file I still need to check that nothing here relies on a type from the four dropped namespaces. The real test is that the whole project compiles with no new ambiguity errors, and that the message pages behave as before.